The three places in the text renderer that apply per-glyph position offsets all unpack the same eight-value result from GetPositionOffset, but each uses its own local names. Some names are misleading. In the main path, the horizontal and vertical offsets are called sX and fX. The group identifier is called absValA, absValA2 or vA2, and the group start is called oPs. This makes the absolute-offset caching logic hard to compare across the paths and easy to get wrong. I want the three blocks to use the same clear names, with rendering behaviour left exactly as it is.

GetPositionOffset returns a tuple with eight parts: the X and Y offsets, flags for absolute X and Y, flags for forward-relative X and Y, the start index of the position group, and a group identifier. The identifier is compared against lastPositionGroupId to decide whether an absolute offset resolved earlier can be reused. The glyph loop, the ruby branch under !hasRotation, and the offset-adjustment loop all run the same caching sequence. Each one looks up absoluteOffsetCacheX/Y by group start. It then falls back to the last cached value when the value and group match, and otherwise calls ResolveAbsoluteOffsetX or ResolveAbsoluteOffsetY.

The problem is naming, not logic. In the adjustment loop the X offset is sX and the Y offset is fX. A reader sees fX fed into ResolveAbsoluteOffsetY and then negated into adjX for TopToBottom text, and can easily think the axes are swapped by mistake. The identifier is named absValA, absValA2 or vA2 depending on the block. That reads like an "absolute value" when it is actually a group id compared with lastPositionGroupId. The ruby block uses oPs for what the other blocks call posGroupStart. These names are unclear. With three near-copies of delicate caching code, they hide whether the copies really agree.

I'll rename the locals in place. The offsets become posOffX and posOffY, the group start is posGroupStart everywhere, and the id becomes positionGroupId. That matches the glyph loop, which already uses posOffX, posOffY and posGroupStart. I could instead pull the shared caching sequence into a helper, since the code clearly invites it. I'm not doing that here. The three blocks differ in ways that matter. The ruby path sums rubyAdvances for beforeAdv, while the adjustment loop sums glyphRun.Advances. The adjustment loop resolves Y against textOriginY, and the other two use baselineOriginY. The block names its absolute flags absoluteX/absoluteY and its fallback values absX/absY. A helper would have to carry all of these differences as parameters, and that is a behavioural refactor. I want a step that is purely textual and can be checked by eye first.

The renames need care about scope. In the ruby block, posGroupStart and positionGroupId are declared inside the !hasRotation branch. The glyph loop already declares names with the same spelling, so I need to check that these are separate, non-overlapping scopes. C# rejects a local that shadows one in an enclosing scope, so the compiler will flag any overlap. In the adjustment loop, the existing double named absX must stay as it is, because absoluteX is already taken by the flag. I'm also keeping absoluteY and fwdX/fwdY there unchanged. Every reference must move together, including the vertical-text swap that sets adjX to -posOffY and adjY to posOffX, and the nonzero check that guards writing into glyphRun.Offsets.

Nothing outside these blocks should need to change. The tuple is positional, so GetPositionOffset itself is untouched, and so are lastPositionGroupId and the caches. It's still worth searching the rest of the file for other deconstructions of GetPositionOffset that use the old short names, so the naming is consistent everywhere.

Since behaviour must not change, the useful test is a regression comparison. Render text with absolute X and Y positioning, consecutive ranges that share a value but differ in group, forward-relative ranges, ruby text without rotation, and vertical TopToBottom text. Then check that glyph offsets and positions match the current output exactly. The vertical case matters most, because the axis swap is where a mix-up between X and Y would show.